The end-to-end loan application tests only reach plans that open from a single home-screen tile, optionally followed by a period. Plans that sit deeper, such as an institution's SME Growth plan under its loan plans, cannot be reached, so the SME business details step and the Good Citizen Loan pink-slip photo step have no coverage. Add tests showing that filling in the SME business page with its photos, and supplying the pink-slip photos, each lead to the guarantor page. Existing staff-loan and salary-advance tests should keep passing, and setup should stay short.

Right now `Apply(tile, period, questions)` registers a new customer, logs in, taps one tile, taps a period if one is given, then taps Apply1 and answers the eligibility questions. `StaffApplicant` hard-codes a Staff Loan 6-month application, fills in the personal details through `Applicant`, adds the three NRC photos and the house pickers, and taps btnPreview. L6 does not use it. It repeats the NRC photo steps inline without the house pickers, because its plan is Kyo Htoke and not Staff Loan.

The tile-plus-period shape is the limit. The SME Growth plan opens only through a longer path: choose an institution, open the full list, pick Ayeyar Finance, open its second loan plan, then the plan, then the period. Adding another optional parameter for each extra hop would not scale. I want `Apply` to take the number of eligibility questions first, followed by a params array of navigation steps. Each caller then writes its own path as plain script commands such as "tap Staff Loan" and "tap 6 months", and `Apply` runs them between login and Apply1. Putting the count first is required, because a params array has to be the last parameter.

Once plan selection belongs to the caller, the shared detail steps should not pick a plan either. I am renaming `StaffApplicant` to `Details` and removing its `Apply` call, so it only covers personal details, NRC photos, house pickers and preview. L3 and `Employee` call `Apply` with the staff-loan path and then call `Details`. L1 and L2 only need their calls changed to the new argument order.

L6 is the edge case. It currently skips `pickerHouseOwned` and `pickerHouseType`, but moving it onto `Details` means those picks run on the Kyo Htoke flow too. I need to check whether that flow's page has those pickers, or whether the script runner ignores a pick on a missing control. If it fails, L6 has to keep its own inline steps. Its later steps, the company code lookup and the salary fields with the daily-rate check, stay as they are.

Then come the two new tests. L5 follows the institution path to SME Growth for 12 months, with 3 questions. After `Details` it fills the business page: name, type, start date, registration number, employee count, branch, state, township and address. It takes the list and house-owner photos, plus what appears to be a repeated CameraBtn photo command, and taps btnNext. It should land on LoanApplyGuarantor. L7 uses Good Citizen Loan for 6 months with only 2 eligibility questions. After `Details` it takes two CameraBtn photos for the pink slip, taps btnNext, and should also land on LoanApplyGuarantor. I need to confirm that the question counts and control names match what the app actually presents, including what "CameraBtn.png#3" means to the runner. If other changes in the project touch the app or the script runner, they must support these paths.

The tests should pin down only the resulting page, meaning the screen dump starts with "page LoanApplyGuarantor". That shows each step accepted its input and moved forward, without tying the tests to incidental label text. The existing assertions in L1, L2, L3 and L6 stay the same, so after the refactor they check that the shared setup still reaches the same pages.